The handler that reads a database configuration from ADS data and builds its connector no longer matches the server's current type definitions. It still refers to old database-type, driver-type and status names, an ORM namespace and an exception overload, so the server does not build against them. It also still parses Dotmim, FTP and SFTP configurations, which the current database-type set does not cover. The handler should use the current names, reject types outside the supported set as invalid ADS data, and report success with the same status the other request handlers use.

The handler reads an Int16 database type from the ADS buffer and switches on it. Each case reads its own sequence of fixed-length strings, integers and booleans into `db`. The default case throws a `TcDBSrvException` carrying an ADS `DeviceInvalidData` error, and the handler then calls `CreateAsyncDbConnector(db)`. Every case label uses the `DB_TYPE_*` naming. The provider fallback sets `E_DriverType.DT_ODBC_NET`, success is reported as `E_Status.OK`, and the file imports the `OrmSupport` namespaces and a bare `Server` namespace. The other request handlers now use different names: `Done` and `Done_WithData` for status, `CommandType.SQL`/`Json`, and the `SELECT`/`INSERT` command types. This file is the one still using the old vocabulary, so it has to move with them.

I map each case other than Dotmim, FTP and SFTP one-to-one onto the current `E_DatabaseType` members. MSSQL native becomes `MS_Server`, ADO.NET becomes `Database_OleDB`, MongoDB becomes `MongoDb`, MySQL becomes `NET_MySQL`, Npgsql becomes `NpgSql_Postgres`, SQLite becomes `SQLite`, and CSV becomes `ASCII`. The field read order inside each case stays exactly as it is, because that order is the wire layout the PLC sends. Reordering any read would shift every later field. The renaming changes only which enum value selects the branch, not how the bytes are parsed.

The Dotmim, FTP and SFTP branches have no counterpart in the current enum, so I drop them. I don't invent members for them. Those type codes then fall through to the default case and are rejected as invalid ADS data before any connector is built. This is the behavior the existing comment already describes for unsupported types. Keeping their parsing code would also mean keeping fields like `SslCertFilePath` and `AuthenticationMechanism`, which would tie this file to configuration properties the supported types never use. For the default throw, I use the single-HRESULT constructor with `ADSError_TO_HRESULT((int)AdsErrorCode.DeviceInvalidData)`, matching how the other handlers construct this exception, instead of the three-argument overload with an error-type tag.

The empty-provider branch for the OleDB type deserves care. Today a missing provider selects the ODBC.NET driver. The current `E_DriverType` offers no such member, so I set `E_DriverType.Unknown` and update the comment so it no longer promises an ODBC fallback. Whether `CreateAsyncDbConnector` copes with an unknown driver, or lands in the null-connector path that reports `COULD_NO_CONFIG_DB_DRV`, still needs a look. An OleDB configuration without a provider may now fail where it used to connect. A non-empty provider keeps whatever driver type `Database` assigns, as before.

On success I set `E_Status.Done`, which is what the other handlers use for a completed request without return data. Once nothing references the ORM types, I remove the `OrmSupport` and `Server` usings, which otherwise would not resolve. I also need to check that nothing else in this file still refers to the removed enum names.

Tests should pin down several things. Each supported type code should produce a `Database` with the expected fields read in the expected order. An OleDB buffer with an empty provider should yield `E_DriverType.Unknown`. Type codes that used to be Dotmim, FTP or SFTP, plus an arbitrary out-of-range value, should all be rejected with the `DeviceInvalidData` HRESULT and never build a connector. A successful open should return `Done`.